After the app downloads newer skill tree assets and is restarted, it does not reliably know which assets version is already on disk. This is especially true when the assets server cannot be reached. The app should come back up using the downloaded assets, with or without a network connection.

The current test downloads the newer assets, then calls AppHost.Launch once and waits for NewSkillTreeVersion to equal Newer. It runs in the same process where the static SkillTreeAssetsVersion.Downloaded was set during the download, so it never checks what a fresh process knows. To act like a restart, I reset Downloaded to SkillTreeAssetsVersion.Internal before each launch. I launch twice: once with the server up and once after server.Stop(). Both times, node 58833 must read "Brute Strength". I check that right after launch, before waiting on anything from the network, because the downloaded tree should load at startup. Then I wait for NewSkillTreeVersion to become Newer when the server is up, or "" when it is down. AssetsUpdateAvailable must stay false in both cases.

For the fix, AssetsUpdater's constructor reads AssetsVersion.json from the Personal folder and sets Downloaded before the background version check starts. I could instead let the network check fill in Downloaded, but that breaks exactly in the offline case this test covers. I also need to check where that JSON file gets written.